When the hostess window is shown for a phase with no configured messages, it only logs a warning and then opens anyway with nothing to page through. Anything waiting on the window's Active state can then hang. With no messages, the window should stay closed so the flow continues, and it should not fail on a missing sequence.

Today, when the phase lookup misses, TryGetValue leaves messages null and SetMessages stores that null in _messagesSequence. The field itself starts out null if Show is called before anything is set. Show warns when _hasMessagesShow is false, resets _currentMessage to 0, calls UpdateWindow and base.Show regardless. The result is an open, empty window, or probably a null dereference inside UpdateWindow. Callers polling Active never see it close, because there is nothing to advance past.

I'll initialise _messagesSequence to an empty list and have SetMessages turn null into an empty list, so the sequence is never null. In Show, after the warning and the index reset, I'll return early when the count is zero. I'll skip UpdateWindow and base.Show so the window stays inactive. I'll keep the warning, since that still catches setup mistakes, and update the comments to match. A test should cover an unknown phase and a never-set sequence, checking that Show leaves Active false and throws nothing. A non-empty phase should still open at message 0.